Reading and writing vCards loses data in two places. In structured properties such as N and ADR, an escaped semicolon or comma inside a component (for example a last name "Doe, Sr." or a street "1 Main St, Flat 3; B") is not kept intact: a later field can shift, or the backslashes can leak into the value. A contact photo given by URL is also not written back. Loading and saving a card should keep these values exactly, write a photo URL with the VALUE marker its card version expects, and the round-trip tests should cover this.

The round-trip test loads two cards, checks fields, saves them, reloads, and compares. Today it only exercises plain structured values like "N:Doe;John;Quincy;Dr.;Jr." and a street without punctuation. FN already decodes "\," to a comma, but N and ADR are probably split on every semicolon with no unescaping, so "Doe\, Sr." and "1 Main St\, Flat 3\; B" would not come out right. On the photo side, when a photo is not inline binary the encoder clears both ENCODING and VALUE and never writes the URL, so a URL photo is dropped on save. The vCard-level Encode also always passes vCalenderVersion.v2, so a 2.1 card cannot get a version-specific marker.

For structured values I want one pair of helpers that every N and ADR reader and writer uses, rather than patching each property's decode. SplitStructured splits only at semicolons preceded by an even number of backslashes, so that "\\;" (an escaped backslash followed by a real separator) still splits. It then unescapes each part. In 3.0 that covers backslash, semicolon, comma and \n or \N. In 2.1 only the semicolon is escaped, so a literal comma or backslash must stay as written. JoinStructured is the mirror. In 3.0 it escapes the backslash first, so later escapes are not doubled, then semicolon and comma, then CRLF or LF as \n. In 2.1 it escapes only the semicolon. Null parts stay null, which string.Join writes as empty, so empty trailing fields like "N:Lee;Ann;;;" keep their shape. An empty or null input gives an empty list. The N and ADR encode and decode code then needs to call these in place of the current splitting and joining. I still need to check each call site.

For the photo, the non-binary branch should set VALUE to "URL" for vCalendar v1 and "uri" for v2 when Url is set, and write Url as the value. When there is no URL it stays empty. The vCard Encode override has to map vCardVersion.v21 to vCalenderVersion.v1, or a 2.1 card would get "uri". The casing matters because the test asserts the exact written text. Decoding probably already fills Url from a URI-valued PHOTO, but I should confirm it accepts both casings.

Edge cases include a folded ADR line that must still unfold before splitting. The test's folded work address covers this, and its Street and PostCode must stay correct. A PHOTO line placed between two ADR lines must not disturb address order. An odd run of backslashes before a semicolon means that semicolon is escaped.

In the test data I put an escaped comma in the last name, and both an escaped comma and an escaped semicolon in John's home street. I add a 3.0 photo with VALUE=uri to John and a 2.1 photo with VALUE=URL to Jane.

The assertions should pin down several things. The decoded last name is "Doe, Sr.". The street is "1 Main St, Flat 3; B" and City is still "Springfield", which proves the escaped semicolon did not split the value. Photo.Url is read for John. The saved text contains the N and ADR lines with their escapes exactly as input and both PHOTO lines with their original VALUE casing. The reload matches by Describe. In the create-from-scratch test, setting Photo.Url on a new contact should write "PHOTO;VALUE=uri:" followed by the URL, confirming the encoder emits a URL it did not read in.